The upload screen's category buttons carry a toggle whose handler throws if its action was never set, so switching a first- or second-level category on through the toggle breaks. The toggle should pick the category exactly as a click does. The tests need to simulate a real click.

The test helper Press grabs only the UIClickListener on a button and calls its OnPointerClick. A real click goes through the event system, which hands the event to every IPointerClickHandler on the object. That includes the Toggle that drives ClassifyItem. The toggle's ToggleChanged throws when action is unset. UploadModelView never sets it for the category items it builds, so once a test presses through every handler it will probably expose the throw. In the view, I set action on each first- and second-level item to call the same click handler. Its doc comment then needs to allow that the building screen sets action, not only FillInfo.

In the helper, I loop over GetComponents<IPointerClickHandler> and send each its own PointerEventData. I prefer that to also calling the Toggle by hand, because it follows whatever handlers the object really has. The toggle and the listener will then both fire on one press. The view's comment says a repeat is ignored, which still needs a look. Tests should pin that one press selects the category once and that pressing doesn't throw.